In WorldCubePos, the local variable called `moveInput` holds the cube's next x position, not the player's input. The name is misleading when reading the wrap-around logic. Rename it to say what it holds, so the update is easier to follow, with no change in behaviour.

Right now, `moveInput` is set to the current `transform.position.x` plus the horizontal axis scaled by `Time.deltaTime` and `speed`. That makes it the candidate x coordinate for this frame. The two wrap branches then overwrite it with -20 or 20 when the current x is beyond ±20, and it becomes the x component of the new position vector. Calling it "input" suggests the raw axis value. That invites mistakes, such as someone scaling it again or comparing it against the bounds as if it were a delta.

I'm renaming it to `newX` at its declaration, in both wrap branches, and in the `Vector3` construction. It is a local variable, so nothing outside this method is affected. The `angle` calculation, the bounds checks on `transform.position.x`, and the euler-angle assignment stay as they are. No test is really needed beyond confirming that movement and wrapping at ±20 behave the same as before.